The rota generator currently fills shifts with anyone who isn't on holiday. It ignores which days a person normally works, so staff get booked on days they never work. It also ignores staff who have been switched off for the week. Generation should only schedule people available on that day and in that week, and it should report plainly when a day can't be filled. Separately, picking a different week should load that week's saved rota. If there are unsaved edits, it should first warn that they will be lost.

Today both generation paths, the band-based one and the per-day one, build their candidate list from availableStaff, filtered only by staffOnHolidayIds. A staff member who doesn't work Wednesdays, or who has IsAvailableThisWeek turned off, can still land on a shift. I'll add a per-day check, IsStaffAvailableForDay(staff, day), and apply it in both places. Doing it only in one would leave the band algorithm or the manager-first path scheduling unavailable people. I still need to check that availableStaff really drops people whose weekly flag is off, or else fold that into the same helper. When nobody qualifies, the day should produce an "Unfilled" row and a shortfall message such as "Wednesday: 0 of 1 staff scheduled."

The week picker currently binds to rotaWeekStartDate formatted as yyyy-MM-dd and calls OnWeekStartDateChanged. I want it to go through a handler that does three things. It looks up the saved rota for the new week and reports either "Loaded N saved rota rows for…" or "No saved rota exists for … yet." If the current rota has unsaved edits, it holds the switch behind a confirmation modal instead of silently dropping them. Because the displayed value can't jump ahead while the user is deciding, the input value should come from a property that reflects the pending or confirmed week.

Tests should pin down several things. With staff index 3 (Eve) switched off for the week and one person required on Wednesday, saved rows contain an "Unfilled" Wednesday and no Eve, and the shortfall message appears. Switching to an empty week, then back, shows the right load messages with the exact date formatting. After editing a time, changing the week shows "Switching week will discard your unsaved changes." and only proceeds once "Switch week" is clicked.